The row-removal code in the grid view editor kit names its locals index, index2, i and j. A reader cannot tell which index is a position in the XML source and which is a row in the displayed grid. The two are easy to confuse, and mixing them up would remove the wrong row. The names should make the difference plain, with no change in behaviour.

In both places, the code reads a node's position among its siblings with XmlNodeWrapper.GetChildIndex. It then maps that position to a grid row with e.GridView.SourceIndex2DisplayIndex. In the first block, the mapped value goes to e.RemoveRow. In the second, the two values go into indicesToRemove and displayIndicesToRemove, which are then sorted. Only the variable names hint at which index space each value lives in, and index/index2 or i/j hint at nothing. I'll rename them sourceIndex and displayIndex in both blocks. That matches the wording already used by SourceIndex2DisplayIndex and displayIndicesToRemove, and it follows the same cleanup going on across the kit. Renames elsewhere include p to row, o to node and mpath to attribute.

The order has to stay exactly as it is. The existing comment notes that GetChildIndex needs the node still attached, so both reads stay before RemoveChild. Nothing else changes. The locals are scoped to their blocks, so the new names clash with nothing. Existing removal tests that check the right rows disappear, and that undo restores their order, should pass unchanged. No new test is needed for a pure rename.